In the level database setup, the World Selector entry is held in a local variable named `lk`. That name doesn't say what it holds, so anyone reading the two flag assignments has to trace back to see they belong to the world selector. Readability should improve with no change in behaviour.

The level setup builds the World Selector entry with crLev, using camera sizes scaled by 1.5, and keeps the returned cLevelData in a local called `lk`. It uses that local only to set m_AutoPlaceInMount and m_IsWorldSelector to true. The name `lk` is unclear and reads like an abbreviation for something unrelated, so the intent of those two flag lines is harder to follow than it needs to be.

I'm renaming the local to `worldSelector`, which matches the level it refers to and the m_IsWorldSelector flag it sets. I'm not pulling the flags into a helper or adding parameters to crLev, because this is the one entry that needs them here and a rename is the smallest clear fix. The variable is local to this method, so nothing else should reference it, but I'll check the rest of the method for later uses of `lk`. The crLev arguments and the flag values stay exactly as they are, so no test should change. An existing check that the World Selector level has both flags set would still cover this.